The stereo camera update in the camera manager is hard to follow because its local names say the wrong thing. The value named `focusDistance` is actually the per-eye offset. The value named `maxDistance` is the distance to the convergence point. The star camera block repeats the same mix-up. The stereo TV branch also reaches the side cameras through a redundant double `.gameObject`. I want the names to match the comments and what each value means. The anaglyph and stereo TV output must stay exactly as it is today, so later tuning of stereo depth does not rest on a misreading.

In the stereo path the code first takes the smaller of twice `Distance` and `MaxFocusPointsDistance`. It stores that in `maxDistance` and uses it to place `lookPos` straight ahead of `MainCameraTransform`. It then multiplies that value by a mode-dependent factor, .002 for anaglyph and .0025 otherwise. The product goes into `focusDistance` and is passed to `UpdateSideCamera` as the amount each side camera is pushed sideways. The comment above already calls these the convergence point and the eye offset. The variable names say something else, and that mismatch is the whole problem.

The star block in the stereo TV branch has the same issue. `starMaxDistance` is the star convergence distance, lerped from 200000 toward twice `MAX_CAMERA_DISTANCE`. `starFocusDistance` is that value times .0035, which is the star eye offset. A reader who takes "focus distance" at face value would think the side cameras converge at a few hundred units. They would then tune the wrong quantity.

My fix is to rename the locals so each name says what it holds. The convergence distance becomes `focusDistance` and the per-eye shift becomes `eyeOffset`. On the star side they become `starFocusDistance` and `starEyeOffset`. I am keeping `eyeSeparation` as the name of the factor, because it already reads correctly. I considered keeping `maxDistance` and only renaming the offset. But "max" reflects the `Mathf.Min` cap, not the value's role, and the comment already speaks of a convergence point. Naming the value for what it is used for fits the comment better.

The rename has to be done carefully because `focusDistance` is reused with a new meaning. The old `focusDistance` is the offset passed to both `UpdateSideCamera` calls in each branch, so every one of those uses must become `eyeOffset`. `lookPos` and `starLookPos` must now be built from the new `focusDistance` and `starFocusDistance`. If a single use is missed, it still compiles but silently swaps offset and distance. That would produce a stereo effect several hundred times too strong or too weak. The 1E-10 scaling on the star offset and star look position stays exactly where it is.

I am also cleaning up `Main.Left.gameObject.gameObject` and the matching right-eye call to a single `.gameObject`. If `Main.Left` is a component, as it probably is, then the `gameObject` of a `GameObject` is the object itself. So this should make no difference, though it is worth confirming what type `Main.Left` is. Nothing outside this method should need to change, since only locals are renamed and `UpdateSideCamera` keeps its signature.

Since the behaviour is meant to be identical, a test should pin that down directly. For a few values of `Distance`, in both anaglyph and stereo TV modes, it should record the positions and rotations of the left and right main cameras and the star cameras. It should cover one `Distance` below the `MaxFocusPointsDistance` cap, one above it, and one near `MAX_CAMERA_DISTANCE`. The recorded results must match the current code to float precision. A swapped argument would show up immediately as a very large change in the side cameras' separation.